A tap on the blender while its arrive animation is still playing can start a second blending run, because the blender does not yet count as busy. A tap during that window should be ignored, so that ingredients are not taken twice and outputs do not collide. This matches how the freezer should behave.

Right now `Working` yields to end of frame and then waits until the animator leaves the "IsArrive" state. Only after that does it set `IsWorking = true` and compute `currentIngredient = required + added`. During that whole wait the blender looks idle. The click handler probably checks `IsWorking` before it starts the coroutine, so a second tap starts a second `Working` run. I want to set `IsWorking` and `currentIngredient` at the very top of the coroutine, before the first yield. The sound, the `RemoveFromInventory` post and the progress bar stay after the wait, so the inventory is still taken only once the animation ends. I could add a separate "arriving" flag, but that means checking two things everywhere. Moving the assignment is smaller and matches the same fix in `FreezerObject`.

Tests that wait for `IsWorking` and then assert the inventory is empty now race, because the flag turns true before the removal. They should wait for the inventory count to reach zero and then assert `IsWorking`. A dog/helper test should tap during "IsArrive" and check that only one result comes out.